When a puff-diving run finishes without beating or tying the best result, the results screen only hides the best-result panel. The win and lost panels keep whatever state they had before. Players then see stale or missing information. A non-record run should show the lost panel with this run's result and the best result.

Right now the results adapter sets m_record from m_result.compareTo(m_bestResult) >= 0, so a tie counts as a record. In the non-record branch it only deactivates m_bestResultPanel. m_winPanel and m_lostPanel are left as they were. If the previous run was a record, the win panel probably stays visible. The lost panel's labels are never filled either, so it can show old numbers.

The fix is to make the else branch fully define the screen. It hides the win panel, activates the lost panel, and writes result.getValueString() and bestResult.getValueString() into m_lostPanelResultLabel and m_lostPanelBestResultLabel. The record branch presumably already sets its own panels, but I should check that it hides the lost panel, so the two branches are symmetric. A test should cover the sequence record then non-record, and check that only the lost panel is active and its labels hold the current values. A tie should still go down the record path.